In the table layout code, the column-width lookup on the width specification object has an unreadable name. It is hard to tell that the calls in the shrink-factor loop and the required-width pass ask for a column's explicit width. Give this method a descriptive name so the layout and HTML-export code reads clearly. Column widths must be computed exactly as they are today.

In this file, columnWidthSpec's lookup is called several times with a column index. The shrink-factor loop runs from column 1 up to, but not including, columnWidths.Length - 1. There, a positive result means the width is compared against the spec, and factor is lowered to width divided by the spec value. Otherwise the width is checked against a MarkdownLayoutMetrics constant. In the required-width pass over all ColumnCount columns, a positive spec value is used directly as required[column] and added to totalWidth. Otherwise the lines from StartLine to EndLine are measured. The method's meaning is clear from how it is used, but its name hides that. I'm renaming it to GetColumnWidth rather than wrapping it in a helper, because a second name would leave the scrambled one in use.

This is a pure rename. The null check, the "> 0" tests, and the export code's "== -1" sentinel all stay as they are. Every call site has to move with it. That includes the HTML export that builds the width attribute, and probably other callers I still need to search for. Related members, such as EndLine and ColumnCount on the block type and IsTableLine, get readable names at the same time. A test should check that table layout and exported width attributes come out the same as before.